The invoice form cannot be trusted once the list selection changes. When the invoice list loses its selection, the form still shows an invoice, but Save treats it as new: it can report its own number as a duplicate or store a second copy. Delete acts on whatever the list has selected, not on what the form shows, and it does nothing and says nothing when nothing is selected. On the invoice line grid, a value still being typed is missed by Save, by adding or deleting a line, and by the totals. Save and Delete should act on the invoice the form shows, and every typed line value should count.

Right now SaveInvoice_Click decides between insert and update from `InvoiceGrid.SelectedItem as InvoiceRow`. DeleteInvoice_Click goes through SelectedInvoice(). So both depend on the grid's current selection. InvoiceGrid_SelectionChanged leaves the form untouched when the selection is not an InvoiceRow. The selection can therefore drop while the form still holds a loaded invoice, probably through a reload, a search filter or a click elsewhere. After that, Save passes a null id to InvoiceNumberExists and to the save itself. The form's own number then looks like a duplicate, or a new invoice gets created.

The fix is to remember which invoice the form holds, separately from the grid. I plan a nullable `_invoiceFormId`. SelectionChanged sets it when it fills the form, and NewInvoice_Click clears it. Save reads the id from this field. Delete looks the invoice up in `_invoices` by that id, and if nothing matches it shows "Kies eerst een factuur." instead of doing nothing without a word. After a successful delete, the form still shows the removed invoice, so I call NewInvoice_Click to empty it and the id with it. I considered keeping the grid as the source of truth and restoring the selection after each reload. That still breaks whenever a filter hides the row, so a dedicated field is simpler. The time entry, bank and document forms get the same treatment, so all the forms behave alike.

The second problem is the line grid. A WPF DataGrid commits a cell edit but commits the row only when the user leaves it. CellEditEnding fires before the value reaches the row. The existing code defers the totals with Dispatcher.BeginInvoke, but the row is still uncommitted at that point. So the totals and any save done without leaving the row read stale values. I add one helper that calls `CommitEdit(DataGridEditingUnit.Row, true)`. When that succeeds, it calls `Items.Refresh()` so each line's computed amounts are shown again. I call it before ReadInvoiceLines in Save, before adding or deleting a line, and inside the deferred totals handler. I refresh only when the commit succeeds, because refreshing an items view during an open edit probably throws. A failed commit, such as a validation error, should just leave the grid as it is.

RelationName is assigned with a fallback to an empty string, both in the form and where the copy or credit invoice computes its due date through InvoiceTermsFor. It is probably nullable in the model now, and a null there would end up in a TextBox or in the terms lookup.

I still need to check whatever code fills the form with a copy or credit invoice built with `Id = 0`. If it does not clear `_invoiceFormId`, saving that copy would overwrite the original. That flow needs a look. A stale id after LoadData, where the invoice was removed in the meantime, is covered for Delete by the FirstOrDefault lookup. Save with such an id would still go to the repository as an update.

Tests should pin these cases down:
- Load an invoice, clear the grid selection, and save. The invoice is updated, not duplicated, and its own number is not flagged.
- Delete with the selection cleared removes the invoice in the form, then leaves an empty new form.
- Delete with nothing in the form shows the message.
- Type an amount in a line cell and press Save without leaving the row. The typed value is saved.
- Adding or deleting a line mid-edit neither throws nor loses the edit.
- Totals reflect a value as soon as its cell edit ends.